The comments around the flood-cell editor sizing in this helper read like change history ("we removed those both code…", "we have maintained new code…") and are hard to follow. They should plainly explain what the code does now, so later readers aren't misled.

After computing newTextSize with column.GetDisplayTextSize, a four-line commented-out block above the cellSize.Height < newTextSize.Height check recounts an old autofit and wrapping problem with flood cells. Inside that branch, a comment already says the editor's line breaks and wrapping are switched on later. Further down, before the uiElement.Dispatcher.RunAsync call that sets AcceptsReturn and wrapping, another comment says these settings were once inside the height condition and were "queued on the dispatcher". Both comments describe how the code got here rather than what it does. The second also implies a dependency on the height condition that no longer holds, because the dispatcher call runs regardless of the text's height.

I'll delete the historical block and reword the dispatcher comment. It will say that line breaks and wrapping are enabled whatever the text's height, through the dispatcher, after the current measure and layout pass. No executable statement changes, so behaviour stays the same. A build check is enough, with no new test.